The ESM service contracts name their request-DTO parameter `request`, but the implementations use `r` in their private `Filter` helpers and then switch to `request` in the public one-liners. The same value ends up with two names inside one small class. That makes the expression-bodied members harder to scan and leaves interface and implementation naming open to drift. I want one short parameter name used throughout the ESM service interfaces and their implementations, with no change in behaviour for land, block, block street, map, map version, plot size, premium rule, base price rule, payment plan config or dealer operations.

Right now each ESM service interface (ILandService, IBlockService, IBlockStreetService, IMapService, IMapVersionService, IPlotSizeService, IPremiumRuleService, IBasePriceRuleService, IPaymentPlanConfigService, IDealerService) declares its create, list and update methods, and its report method where it has one, with a DTO parameter called `request`. The implementations I work with, such as MapService, PlotSizeService, BlockService, PremiumRuleService and DealerService, are thin wrappers over CrudService. Each has a private `Filter` that already takes its list DTO as `r`. The public members then take `request` and pass it straight into `Filter(request)`, `GetListAsync`, `ReportAsync(..., request.Format)`, `CreateAsync` or `UpdateAsync`. So one class uses two names for the same kind of argument, and lines that are already long get longer.

There is no functional bug here. The need is readability and consistency. I could go either way: rename every `Filter` parameter to `request`, or rename the public parameters to `r`. I'm choosing `r`. The members are all single expression-bodied lines with long generic return types, and the short name keeps them readable on one line. It also matches what `Filter` already uses, so the `Filter` helpers stay as they are. Spelling the name out everywhere would make the longest lines, like DealerService's create and update with the `SaveLogo` lambda, noticeably wider for no gain.

The interface and the implementations have to change together. C# doesn't require parameter names to match between an interface and its implementation. But a mismatch is confusing, and analyzers commonly flag it. More importantly, named arguments bind to the name on the static type at the call site. If any caller, such as a controller or a test, invokes one of these methods as `request: dto` through the interface, the rename breaks that call at compile time. I still need to search for `request:` against these services and update any hits. The same goes for XML doc comments with `<param name="request">` on these members, and for any mocking setups that refer to the parameter by name.

The other implementations I haven't listed, LandService, BlockStreetService, MapVersionService, BasePriceRuleService and PaymentPlanConfigService, need the same treatment so that every class matches its interface. Their bodies probably follow the same pattern, but I'll check each one.

I also need to watch scoping. In DealerService, the create and update lambdas use `d` for the entity and capture the DTO to read `Logo`. After the rename they capture `r`, and nothing else in those lambdas is called `r`, so there is no shadowing. In BlockService the `Validate` method group is passed through untouched, so whatever parameter names it uses internally don't matter here. In every `Filter`, the `r` is that method's own parameter, separate from the public member's, so reusing the name is fine. The `id` parameters on get, update and delete stay as they are.

Since behaviour shouldn't change at all, the main check is that the solution builds cleanly, including the controllers and test projects that call these services. The existing service tests for list filtering, report format selection and dealer logo handling should pass unchanged. If I want to stop future drift, I could add a small reflection-based test: for each ESM service interface, it would assert that the implementing class's parameter names match the interface's.